The trial-balance menu form spells the selected account name inconsistently. Where it passes the name to the detailed-balance and regular-balance browse forms, and where it stores the name after an account lookup, it uses `nameHesab` in lowercase. C# treats that as a different identifier from the member the class probably declares as `NameHesab`. As a result, either the project does not build or the account name goes to the wrong place. The opened balance form should receive the account name the user actually picked, with nothing else about the form's behaviour changing.

The form builds either a `Browse_Traz10`, when `ESetrr` is `Sotoon.ت10_تراز_تفصیلی`, or a `Browse_Traz`. In both cases it passes `CodeHesab` and then an account name spelled `nameHesab`. The lookup code at the bottom of the file also writes `sViewHesab.onvan` into `nameHesab` twice: once inside the success branch, and once unconditionally afterward. Because C# identifiers are case-sensitive, `nameHesab` and `NameHesab` are distinct. The account-name member is probably declared as `NameHesab` elsewhere in this file, alongside `CodeHesab`, which uses the same capitalised style. That would leave these references either unresolved or pointing at a separate member that the constructors never read in its intended role. I still need to check the declaration to confirm which case applies.

The narrowest fix is to change these four references to `NameHesab`, matching the existing member and the naming of `CodeHesab`. Renaming the declaration to lowercase instead would break the convention and could ripple into other places that already use the capitalised name, so I prefer to adjust the call sites. I am keeping everything else in these statements exactly as it is: the argument order for both constructors, the `(decimal)` casts on `TaCode` and `AzCode` for `Browse_Traz`, and the `CodeHesab` assignment that stores 0 when `sViewHesab.code` is zero or below. After the edit, I will search the file for any remaining lowercase `nameHesab` and confirm that no leftover field is now unused.

A test should select an account through the lookup and open each kind of balance form. It should then assert that the name the browse form receives equals `sViewHesab.onvan`, matched together with the code `CodeHesab` carries. The test should cover both the `Browse_Traz10` path and the `Browse_Traz` path.